In CheckUSB_BootMode, the local GetUsbDevice instance is named GetUSBDevice. That is nearly the same as its type name, differing only in letter case. Readers can easily mistake the instance calls to CheckUSBboot for static calls on a class. The variable should get a short, clearly local name, used for all of the boot-mode checks (MK95, MQ0G3/MQ0RW, Rog Falchion). Behaviour must stay exactly the same.

CheckUSB_BootMode creates one GetUsbDevice and then runs an if/else-if chain of CheckUSBboot calls. Each call takes a vendor/product pair: "8888"/"0D62" for MK95, "1020"/"0603" for MQ0G3/MQ0RW, and "52DF"/"1915" for Rog Falchion. Each branch is also gated on bupdate_FW != true. The local variable is called GetUSBDevice, which is the type name with different capitalisation. In C# that compiles, but a call like GetUSBDevice.CheckUSBboot looks like a static call on a class, so the line reads wrong. I'll rename the local to getusb, a plain lowercase name that cannot be mistaken for a type.

This is a pure rename, so the object creation, the ID strings, the branch order and the bupdate_FW conditions all stay as they are. I need every use inside the method renamed, including any in the parts of the chain I haven't looked at closely. A missed use would no longer compile, so the compiler will catch it. The variable is local to the method, so nothing outside the method should need a change, though a quick search is cheap. No new test is needed beyond confirming it builds and the boot-mode detection behaves as before.